Today the database layer's query calls accept only a finished SQL string, so any value a caller wants to use (a name typed by a user, an ID, a null) has to be pasted into the statement text by hand, with its own quoting and formatting. I want GetDataSet, ExecuteNonquery and GetRecordCount to also accept the values separately, referred to in the statement as @p0, @p1 and so on. A null should become a database NULL. This should work with or without a transaction and on every provider the factory supports.

The abstract base class in the other file declares new abstract overloads of GetDataSet, ExecuteNonquery and GetRecordCount. Each takes the statement, a TransID and params object[] values. Its doc comment sets the contract: values[i] is bound as @pi, null goes in as DBNull, and TransID 0 runs outside any transaction. Every concrete class in this file therefore has to override all three, or the project will not compile.

For the SqlClient class I add a private NewCommand helper. It builds a SqlCommand on m_conn, attaches GetTransaction(TransID), and adds each value with AddWithValue under "@p" + i, using DBNull.Value for null. The three overrides follow the error handling the class already uses: they catch, store ex.ToString() in m_strLastError, and return a failure value. GetDataSet returns null, ExecuteNonquery returns -1 and GetRecordCount returns 0. GetRecordCount runs ExecuteScalar, so the statement has to be one that returns a single count, probably a SELECT COUNT.

I am not replacing the existing overloads, because their callers keep working unchanged. The helper stays private so the three calls share one binding rule. SqlClient binds by name, so a placeholder can appear more than once. The OLE DB version binds by position, so there each @pi must appear once and in order. The second class in this file only gets the signatures, and its bodies return null and 0, like its existing GetDataSet2. Tests should cover:
- a value with quotes round-trips intact
- null is stored as NULL
- TransID 0 versus an open transaction
- a bad statement gives -1, 0 or null and sets the last error
- the OLE DB ordering rule